The home village HUD has buttons for the shop, inventory, titans, chat, world map and settings, but nothing for the player's kingdom (alliance). A player should be able to press a kingdom button on the village HUD. If they have no kingdom and alliances are unlocked, it should offer to join or found one. Otherwise it should take them to their kingdom's map. The home village should also act as a client context while it is shown, the way the map HUDs already do, so action groups that depend on it are evaluated correctly.

Today CanvasHud subscribes to the editor's SelectionsChanged, refreshes its contexts and debug HUD on start, and unsubscribes on destroy. Its click handlers only open dialogs such as the settings dialog. No handler reaches alliances. Nothing pushes the village as a context onto Session.Instance.Context, even though the map HUDs push theirs. So any action group that is evaluated against the current client context has no village context while the player is at home.

I'm adding AllianceClicked with a simple branch. If Session.Instance.MyAlliance is null and AllianceUtils.AreAlliancesUnlocked() is true, it calls JoinAllianceDialog.Show(). Otherwise it calls Session.Instance.Scenes.GoToAllianceMap(). The locked, no-kingdom case therefore goes to the map route as well. I'm assuming the button's visibility is gated separately by allianceButtonRequirement, so that path is probably not reachable from the UI, and I should check that. For the context, I create a MyCanvasContext from Config.GameHandle.Root after the initial refresh and push it only when Session.Exists. On destroy I remove it only if I created it and a session still exists, so a HUD torn down after the session is gone won't throw. The AllianceButton object on the prefab also has to be wired to this handler, and the class summary should mention the kingdom.

Tests should drive the real flow. Start offline and click CanvasHud's AllianceButton, which should open the join dialog. Found a kingdom through CreateButton and the message entry dialog, then check its name. Click the same button again and wait until Scenes.CurrentView is an AllianceMap.